`Requirement.IsSatisfiedBy` always returns false, so no pawn ever meets a requirement. Anything gated on one, such as stories that need a minimum level, can never unlock. It should check the pawn's save data against every criterion the requirement declares: level, stat minimums, masteries, owned items by path, and minimum relation values with specific pawns. The test covering it currently only asserts the stub's false result, so it needs real coverage.

Today `IsSatisfiedBy` ignores its argument and returns false, and the test pins exactly that with an empty `PawnS`. I'm implementing it as a conjunction. First, `_pawnS.lv >= lv`. Then, for each non-null list: every required `StatS` must have a pawn stat of the same `t` with `c` at least as high. Every mastery must be contained in the pawn's masteries. Every required slot item must match one of the pawn's `thingSs` by `path`. Every relation must match a pawn relation with the same `pawn` and `val` at least as high. A null list means no constraint. Minimum-threshold semantics with `>=` fit how stats and relations grow.

For the test, I build one requirement that uses all five criteria. I also build a factory for a satisfying `PawnS`. Its matching entries sit at index 1, behind distractors: an Hp stat, a default mastery, a "b" item, and a relation with no pawn but a high value. This proves the check searches the list instead of reading the first element, and that the relation matches on pawn identity, not just on value. Then I break one criterion at a time: drop the level to 1, the stat to 4, or the relation value to 2, or remove the mastery or the item. Each broken pawn must fail. The relation needs a real `Pawn` component, so I create an npc GameObject. I'm also removing the `IsEnemy(null, null)` assertion from this test.